Several local variables and fields in the data-type editing code have names that do not match what they hold. The column-header style in the generic grid is named as if it styled empty cells. The Instance and Uid spinners carry sequence-number and directory names, and a row height is called a title bar height. These names mislead readers and should be corrected without changing behaviour.

In the grid setup, the code builds a DataGridViewCellStyle named emptycellStyle. It sets a Courier font at font_size, DimGray background, white text, MiddleLeft alignment, and wrapping driven by wrap_column_header_text. It then assigns this style to ColumnHeadersDefaultCellStyle, so it only ever styles column headers. I'll rename it headerCellStyle and keep every property and the assignment exactly as they are. This is a pure rename, so rendering should not change.

The same misnaming runs through the editor form. sequence_number_numericUpDown sits next to the "Instance" label and reads and writes item.instance, so it becomes instance_numericUpDown. directory_numericUpDown sits next to "Uid" and carries item.uid, so it becomes uid_numericUpDown. These need renaming at the field declarations and in their creation. They also appear in the table layout row, the load path, and both the CAN and serial save paths. titleBarHeight actually holds row 9's height from GetRowHeights, so it becomes last_row_height. I considered simply adding comments, but that would leave the misleading names in place. The only real test is that everything compiles, plus a manual check that the headers and the Instance/Uid values still load and save as before.